Each voucher form that saves through the shared GL, Class, Audit and Stock transactions has its own private rollback routine, and the copies behave differently. The journal voucher one rolls back GL, Class and Audit but does not guard the connection closes. The sales one only touches GL when a flag says so. The stock transfer one stops at the first failed rollback. When a journal voucher save is abandoned because of a validation error, a cancelled delete, a bad voucher number or a posting error, it should end cleanly and leave the next save free to start, the same way the other forms do.

Today ManageData in the journal voucher form calls its private RollbackAll on every early exit: after CheckData sets ErrorInd, when the user cancels the delete prompt, when ValidateVoucherNumber rejects the number, and when posting returns an error. RollbackAll loops over frmParent.GLTx, ClassTx and AudTx and swallows any failure on each rollback. It then closes GLPostConn, ClassConn and AudConn with no guard around the closes. The sales and stock transfer forms each carry their own variant. The POS sales code still calls its own RollbackPosting. The project is moving to one common routine, and the per-form copies are what I'm removing.

I am replacing the four RollbackAll calls here with RollbackOpen and deleting the private sub, rather than patching the local copy. Fixing the copy would only add a fourth behaviour to keep in step. The shared routine should roll back whatever is actually open and skip anything already ended or never begun in this save. That matters for this form, which never begins StockTx. The frmParent.StockTx object may be left over from an earlier save in another form, so the routine has to tolerate it. I still need to confirm that RollbackOpen resolves here without qualification; the POS sales code is to call it as DBCONN.RollbackOpen. I also need to check that it closes the GL, Class and Audit connections, as the old code did. The outer Catch near the end of ManageData keeps its own rollback handling, and I am leaving it alone.

A test should drive each of the four early exits: a CheckData failure, Cancel on the delete prompt, a rejected new voucher number, and a posting error shown through ErrMsg. After each one, nothing should be written to the journal tables, the three connections should be closed, and a following valid save should succeed. A MODIFY rejected by CheckData should also leave the stored voucher intact, because that exit happens before the delete-and-reinsert.